The room persistence tests each repeat the same three steps: reopen the database, build a fresh tblRoomL, and assert that Seek finds the expected room. The duplication makes the tests noisy and easy to get out of step. I'd like one shared step so each test states only what it checks.

In the test class, the add-new test and the edit test both end the same way. They call Reopen, which closes and reopens _db at _files.DatabasePath and asserts that Open returns a non-empty string. Then they make a new tblRoomL over _db and assert that Seek on a given ixRoomL returns true, before checking sNumber and dArea. Only the room index changes between them: 3 after AddNew, 1 after Edit. Other tests in the class probably repeat this round-trip too, so the same cleanup likely applies there, which still needs a look.

I'll put those steps in a private helper that takes the room index, reopens, seeks, asserts that the seek succeeded, and returns the positioned recordset. The callers then reassign rooms from it. I'm not changing Reopen itself, because some tests may reopen without seeking a room. The Seek assertion stays inside the helper, so a missing row still fails at that point rather than later on a field check. The behaviour under test doesn't change, so no new test is needed. The existing assertions on "103", 80.0, "101A" and 250.5 should still pass.